The alarm configuration grid breaks when an alarm camera entry has no camera assigned: matching and mask checks dereference a null camera. Separately, the toolbar "clear cell" button clears whatever cell the last context menu was opened on instead of the cell the user has selected. Both should behave sensibly.

Right now the loop over `gridItem.AlarmSetting.AlarmCameraSettings` compares `item.Camera.Id` with `camera.Id` directly. An `AlarmCameraItem` whose `Camera` is null throws there. Such an entry cannot match any camera, so treating it as a non-match and continuing is the natural fix. It also keeps a missing camera reading as "no entry". The same null dereference exists in the recording lookup and in the dome-camera mask check, so those get the same guard.

`btnClearCell_Click` always reads `gridContext.Cell`. That field is set by `BuildGridContextMenu`, so the toolbar button acts on a stale cell, and it fails if no context menu was ever opened. I only want the context-menu path to use it, which means checking `sender == menuItemClearValue`. Every other sender uses `ultraGridAlarms.ActiveCell`. Either source can be null, so the handler returns early in that case. Tests should cover three things: the toolbar clearing the active cell, the menu item clearing the right-clicked cell, and a null-camera entry being skipped without an exception.